The cash reward calculation in GameMode copies the vehicle bonus into a local named `modifierKitchen`, a misleading name that hides where the multiplier really comes from. The reward math should read directly in terms of the vehicle bonus so it is easier to follow and maintain, with payouts unchanged.

Right now the reward code builds `vhcBonus` by multiplying the vehicle's cash bonuses for the ExtraCash abilities. It then assigns that to `modifierKitchen` and uses the alias to scale the distance cash, `roadCash` and `burnedVehiclesCash`. The alias adds nothing. It is a plain copy of `vhcBonus`, and its name suggests a kitchen modifier that the method does not show anywhere. I drop the local and multiply by `vhcBonus` directly. I prefer that to renaming the alias, because a second name for the same value invites someone to later change one without the other.

The result is identical. Each value still uses `Mathf.FloorToInt` on the same product, and the note that `roadCash` and `burnedVehiclesCash` hold scaled amounts from then on stays true. This is a naming cleanup that goes together with renaming the unclear `temp` field in Bullet to `flightDistance`. To pin this down, a test should check that `CashReward` for a fixed distance, road cash and burned-vehicles cash, with known ExtraCash bonuses, matches the value computed before the change.